In DataSync, some local variable names in the sync routines describe the wrong thing. In syncWorldStatusUnlocked, the booleans that hold "is this world unlocked locally/in the cloud" are named as if they were update flags. In syncLevelRatings, the key used to read and write the cloud rating is named as if it were a local key. This makes the merge logic harder to read and review. Behaviour must stay exactly the same.

In syncWorldStatusUnlocked, localUpdate holds data.worldIsUnlocked(worldId) and cloudUpdate holds whether the cloud value for "world_unlocked_" plus the world id equals "true". Neither says whether anything changed. They say whether the world is unlocked on each side. Renaming them localUnlocked and cloudUnlocked makes the two branches read correctly: push to the cloud when the world is unlocked locally only, and set it unlocked locally when the cloud has it but local does not. In syncLevelRatings, localKey is only ever passed to cloud.cloudValue and cloud.setCloudValue, so cloudKey is the accurate name. I am not pulling the "world_unlocked_" prefix into a shared helper, even though it appears twice. The task is naming only, and I want this to stay a zero-behaviour change.

Every use of each old name has to be replaced, including both setCloudValue calls in the rating branch, so nothing still points at the old identifiers. The conditions, the string comparisons, the null check, and the int parsing of the rating all stay as they are. No test should change outcome. Existing sync tests, if the project has any, should still cover the both-unlocked, one-side-unlocked, missing-cloud-rating and higher-rating-on-either-side cases, and these should simply keep passing.